The method that checks whether a private key matches its public key is hard to read because of misleading local names. One RSA provider is called "encrypted" even though it holds the private key, and the sample bytes have a cryptic name. Clearer names would help reviewers.

The method builds an RSACryptoServiceProvider named encryptedRsa, imports the parameters returned by ReadPrivateKey(null), signs the ASCII bytes of "Cert" held in s2 using MD5CryptoServiceProvider, and has publicRsa verify that signature. Nothing in it encrypts anything. The name encryptedRsa implies otherwise, and s2 says nothing about its role. I want the code to say what it does: privateRsa for the provider holding the private key, which mirrors the existing publicRsa, and testData for the bytes that are signed and verified.

This is a rename of two locals only. The hash algorithm, the sample text, the exception message and the error handling all stay the same, so behaviour should not change. Both names are local to the method, so nothing else needs updating. A test should confirm that a matching key pair still returns true and a mismatched pair still returns false, or ends in the catch path, exactly as before.